In the view models that react to media library file changes, the list of modified files that actually matter is called `modifiedFiles2`. The name gives no hint of what sets it apart from the other modified-files list, so readers have to go back to the filter to learn that it holds modified files whose changed properties are ones the view cares about, or whose removed state changed. The same problem shows up elsewhere, for example a `items_1` local in the slideshow publishing code. I want these given descriptive names, with behaviour left exactly as it is.

Right now the file-change handler builds `modifiedFiles2` by filtering `e.Modified`. It keeps files that have `ChangedProperties` and either overlap `careFileProperties` or contain "StateInternal" while `IsRemovedChanged` is true. A comment says it uses the same filter as `modifiedFiles` but runs whether or not the detail view is open. That list is passed into `ProcessOnLibraryFileAdded` and `ProcessOnLibraryPlaceChanged` in the places view model. There it is concatenated with `e.Added` keys for `AddItemsToCollection`, and it is one of the conditions that trigger `ResetCache`. The suffix "2" reads like a leftover and tells a reader nothing.

I'll call it `relevantModifiedFiles`. The name says what the filter does, and it stays different from the existing `modifiedFiles`. I'm renaming rather than merging the two lists because they are built under different conditions, and merging would change when items get added. Every use has to change together: the declaration, the `Any()` guard around the `Dispatcher.BeginInvoke`, the key list built inside the callback, the three `ResetCache` conditions in the handler, and the parameter name and its two uses in both places-view-model methods. I'm also renaming `items_1` to `slideshowItems` in the slideshow publishing code, which is the same kind of unclear-name cleanup.

No logic, ordering or conditions change, so behaviour should be identical. The check is a clean build plus the existing tests that add or modify library files and assert on the collections and cache resets. If there is no such test, a simple one should pin this down: a modified file with a relevant changed property still ends up in the places collection.